Disposing the binary file output stream disposes its internal writer. That closes the stream, which re-enters Dispose, so cleanup runs twice. Disposal should flush buffered data and clean up exactly once. Written bytes and structs must still be readable back afterward.

Right now the output stream's Dispose(bool) calls bwriter.Dispose() when disposing. The writer wraps this stream, so disposing the writer closes this stream. Closing it calls Dispose again, and only after that does base.Dispose run the FileStream cleanup. The doc comment even states that disposing the writer closes this stream, so the re-entry is built in. I could add a disposed flag to guard against it, but that only hides the loop. The writer owns no resource except this stream. What it really needs at dispose time is to push out its buffered data, so I call bwriter.Flush() and let base.Dispose close the file. I also update the summary to say why the writer is flushed and not disposed.

A test should write raw bytes and then a struct through WriteBytes and WriteStruct, and let the using block dispose the stream. It then reopens the file with the input stream and checks that ReadBytes(3) and ReadStruct<int> return the same values. A failure there would mean data was lost at flush time or that disposal threw.